The image interop wrapper declares a per-printer "use memory DC for rendering" property on DispId 56. Its only basis is that 56 looks like a free slot, so callers may reach a member the component lacks, or the wrong one. The wrapper should declare only members the component really has.

Today the ACCESSIBLEIMAGELib interface declares get_UseMemDCForRendering and set_UseMemDCForRendering on DispId 56. Its comment reasons only that 56 is the gap between RenderViaMemDCAsync (55) and GetImageBitsPerPixel (57). The class declares the same pair. Because these are InternalCall members dispatched by DispId, a call goes to whatever the component has at 56, if anything. A free-looking number is no proof that the component supports the property, and the PrefFileName and DirectoryManager folder properties were probably declared on the same "free slot" reasoning. I could keep the property and confirm it in the component, but nothing in the wrapper supports that. Removing the declarations is the honest fix.

I have to remove it from both the interface and the class so they stay in step. I also need to search for code that reads or writes UseMemDCForRendering, since it will stop compiling. A test should reflect over both types and check that no member uses DispId 56, and that 55 and 57 stay where they are.